Releasing a NimbleBridge_User, whether by Dispose or by finalization, does not reliably free the native user. Releasing the handle should always hand the native object to the native dispose routine, so that it is freed without errors or leaks.

Today ReleaseHandle calls NimbleBridge_User_dispose(this), passing the SafeHandle itself through the marshaller. By the time ReleaseHandle runs, the handle is already being closed, and marshalling a SafeHandle argument probably tries to add a reference to it first. On a closed handle that likely fails with an ObjectDisposedException instead of reaching native code. So the native user is probably never freed, and the exception is raised inside Dispose or, worse, on the finalizer thread.

The fix is to hand native code the raw pointer in the protected handle field, not the wrapper. I will add a second NimbleBridge_User_dispose import that takes an IntPtr and call it from ReleaseHandle. I keep the SafeHandle overload because other code may still call it, which needs a look. A test should dispose a user explicitly and check that no exception is thrown. It should also let a user be finalized and confirm the native dispose runs exactly once.